When an option button in OptionButtonControl is highlighted, the scale grow step jumps straight to 1.25x in a single frame, so there is no visible grow animation. The scale effect is also skipped whenever the tint branch runs. Buttons should grow smoothly to 1.25x and then pulse back as intended.

In OptionButtonControl the grow step adds scaleOriginal times changeSpeed to spriteScale. It then clamps to 1.25x when either axis is at or below 1.25 times the original. That test is inverted. With the default changeSpeed of 0.07 and an original scale of 1, the first step gives 1.07, which already satisfies "<=", so the scale snaps to 1.25 at once. The existing comment describes exactly that. The comparison should be ">=" so that the clamp only fires once the threshold is reached. Then the steps go 1.07, 1.14, 1.21, and the fourth step is clamped to 1.25. I'll rewrite the comment to say so. The scale block is also chained as "else if" after the color block, so a button that is tinting never scales. I'll make it an independent "if" so both effects run in the same frame.

RankingButtonControl and ButtonControl carry the same inverted clamp, so they get the same fix. In ButtonControl the non-looping case should also set changeSpeed back to 0.1 instead of keeping the 0.03 loop value. Because the Ranking Back pulse now lasts longer, its replayed empty Touch probably lands in the later branch. I'll note that this branch still returns to the menu. A test should pin down the frame count needed to reach 1.25x and that scaleDown flips only after the clamp.